The cursor-compositing code has two different "32"s mixed up. The base cursor size is written as a bare 32 in several places. Meanwhile the DIB colour depth, which must be 32 bits because the pixel loops step 4 bytes per pixel, is set from the cursor-size constant. It only works while those two numbers happen to match. Changing the base cursor size would silently break the bitmap format. The per-channel buffers used to recover cursor alpha also have misleading names: the one called "black" holds the red channel. Both meanings should be explicit and the buffer names accurate, with no change in behaviour.

Three paths in this file draw the cursor: the main compositing routine that uses `m_cursorScale`, and two later routines that take a `cursorScale` argument. Each one computes a scaled cursor size as a literal 32 times the scale, offsets by the scaled hotspot, and builds a top-down `BITMAPINFO`. It then draws the icon with `DrawIconEx` and walks the DIB bits 4 bytes at a time as B, G, R, A. In all three, `biBitCount` is assigned `kBaseCursorSize`. The comments beside those assignments say the depth must give a 32-bit DIB to match the 4-byte stride. The code therefore relies on the base cursor size constant being numerically equal to the pixel depth.

That coupling is backwards. `kBaseCursorSize` describes the cursor's edge length in pixels before scaling. The bit depth is fixed by how the loops index memory. If someone changes the base size to support larger cursors, every DIB becomes some other depth. That is an invalid or mismatched format, and the `i * 4` indexing would read garbage or overrun. At the same time, the size math that actually should follow the constant uses a hard-coded 32 and would not move. My fix swaps them. `maxCursorSize`, `cursorSizeUYVY` and both `cursorSize` computations use `kBaseCursorSize * scale`, and every `biBitCount` becomes a literal 32. A literal fits the depth because it is a format requirement tied to the stride, not a tunable. The adjacent comments already explain why.

I could introduce a separate named constant for the bit depth. But there is one stride, it is written as `i * 4` throughout, and the comments spell out the relationship. A second constant would invite someone to change it without touching the loops. Keeping 32 next to its comment is clearer.

The alpha-recovery buffers are the other problem. `blueBGR`, `greenBGR` and `blackBGR` hold bytes 0, 1 and 2 of the draw over black, and the `*WhiteWrote` set holds the draw over white. So "blackBGR" is really the red channel, and the long comment exists only to decode the names. I am renaming them to `buffer1R/G/B` for the over-black draw and `buffer2R/G/B` for the over-white draw, and shortening the comment to match. The diff computation, the opaque fallback and the un-premultiply step then read by channel directly: red uses R buffers, and so on. Each use maps one-to-one, so the arithmetic does not change. This matches the same kind of naming cleanup going on elsewhere, like the `kSmpteBlackLevel` spelling and the shader's `yy_` luma names.

On edge cases: the scaled size is still truncated by the `(int)` cast, so fractional scales behave as before. The off-frame rejection still allows one scaled cursor's width outside the frame on each side. If `kBaseCursorSize` is currently 32, the output is byte-identical. I should confirm its value before assuming that, and check whether any other file uses it for a bit depth. The two later routines presumably have their own channel buffers with different names. They need a quick look to confirm they don't repeat the mislabelling.

A test should pin down that the DIB is always requested at 32 bpp regardless of the base size, and that the bitmap dimensions track `kBaseCursorSize` times the scale. It should also cover the alpha recovery from the worked example in the comments. Pure red at alpha 128 reads R=128 over black and R=255, G=B=127 over white, and should come back as alpha 128 with red at full intensity. A pixel with no difference between the draws should come out opaque with its over-black colour. That guards the rename against a crossed channel.